The RDBH wrapper's tests still expect ArgumentOutOfRangeException when a group number such as 0 or 17 is passed to RdWaitGrpInfo, RdWaitGroupInfo2, RdWaitSubGrpNode or RdWaitOverView. The wrapper should no longer do its own group-number range check, so the tests must stop expecting these exceptions. They should keep checking that a group the project lacks fails with RdbhErrNotExistRcpGroup.

Right now the group-info test, GroupNumberIsCheckedAndAGroupTheProjectLacksFailsTheCall, first asserts that the wrapper throws ArgumentOutOfRangeException for RdWaitGrpInfo with group 17, RdWaitGroupInfo2 with group 0, and RdWaitSubGrpNode with group 17. It then asserts that group 16 returns RdbhErrNotExistRcpGroup. The overview test has a similar throw assertion for RdWaitOverView with group 0. Once the wrapper stops range-checking group numbers, those throw assertions describe behaviour we no longer want. Probably the native call reports these cases through its own error codes instead. I still need to check what it returns for 0 and 17.

I'll drop the throw assertions and rename the test to AGroupTheProjectLacksFailsTheCall, because it no longer checks the group number. I'm not adding assertions on the error code for 0 or 17, since I don't know for certain what the library returns. The group-16 checks stay as they are, and so do the empty-output checks in the overview test. Without Assert.Throws, the overview test file no longer needs using System, so I'll remove that import. I should also search the other test files for any remaining ArgumentOutOfRangeException expectations on these methods.